After an offline sign-in, closing the authorize-user dialog still makes the app contact the licence service, which is unreachable when offline. That call should be skipped for users authorized offline, so signing in offline does not hang or fail on a service that cannot answer.

Today `AuthorizeUserViewModel_CloseRequested` raises `CloseRequested` when `_userContext.IsAuthorizedOffline` is true. It then calls `_licenseManager.ValidateUserLicense()` unconditionally and raises `CloseRequested` again if `HasValidLicense` holds. So an offline user still triggers a licence-service round trip. The existing comment only notes the possible double close and does not address this. An offline user was let in on the licence saved at the last online sign-in, so asking the service again adds nothing except a call that can time out or throw.

I'll make validation the else branch of the offline check, so only online sign-ins call `ValidateUserLicense`. I'll leave the `HasValidLicense` check after it unchanged. I'll also rewrite the comment to explain why offline users skip the call. Whether that later check can raise `CloseRequested` a second time for an offline user still needs a look.

Tests should pin down two cases:
- For an offline user, `ValidateUserLicense` is never called and the dialog closes.
- For an online user, `ValidateUserLicense` is awaited, and the dialog closes only when `HasValidLicense` is true.